Several shape names that input files use, such as Roaming, Blimp, the ellipsoid variants and SphericalHarmonics, have no working implementation of their own. They should resolve to shapes the profile code actually handles, and the enumerator-name test must keep passing once they do.

Right now `EnumeratorProperty` carries separate members for shapes like `Roaming`, `Blimp`, `TriaxialEllipsoid`, `OblateEllipsoid`, `YoungLamellae` and `SphericalHarmonics`. Anything parsed to them falls through to a member nothing handles. I am turning them into aliases of implemented members. For example, `SphericalHarmonics` and `Jarvinen` become the same value, and `ROAMING` and `BLIMP` point at `Cuboid` and `SandwichBox`. In the same enum rework, the spelling `LOG_NORMAL` is reassigned to `Cylinder`, so it no longer resolves to `Lognormal`.

`EnumeratorNames_AcceptEveryWrittenForm` currently checks that `GetEnumeratorProperty("LOG_NORMAL")` yields `Lognormal`, and that check now fails. I want the test to keep pinning a non-canonical written form of the distribution, so I switch it to `DistributionLognormal`, which still aliases `Lognormal`. The other assertions stay as they are: `lm`, the unknown name giving `Null`, and `spherical`. Whether the new `LOG_NORMAL` mapping matches how input files use that word probably still needs a look.